The ad manager misspells the Heyzap SDK as "Hayzap", both in a private init flag and in the log message written when Heyzap setup completes. This makes logs harder to search and the code confusing to read. The SDK name should be spelled correctly throughout.

AdManager tracks whether the Heyzap SDK has started through a private bool, isHayzapInit. The init path checks it before calling HeyzapAds.Start, fetching incentivized ads and setting the display listener. It then sets the flag, logs "Hayzap init finished" and fetches interstitial ads. The teardown near the end of the class clears it along with isInitFinished and isADGInit. The misspelling doesn't change behavior. But anyone grepping logs or code for "Heyzap" misses these spots, and the name clashes with the HeyzapAds, HZIncentivizedAd and HZInterstitialAd APIs it sits next to.

I'm renaming the field to isHeyzapInit at its declaration, its check, its assignment and its reset, and fixing the log text to "Heyzap init finished". The field is private, so nothing outside this class can reference it and no other file needs to change. I'll still grep the project for "Hayzap" in case a log filter or doc relies on the old string. There's no logic to test here. A compile and a quick run that shows the corrected log line once on init is enough.